The helper that records a molecule shape entry is called `mcb`, and the table struct it fills is called `bfm`. Neither name says what it does, so anyone reading or extending the shape setup has to trace the code to understand it. Both should get descriptive names, with no change in behaviour.

Today `mcb` takes a key, an `Nd`, the optional `bent` and `pyr` flags (both default to false), and a `ref bfm`. It writes a new `Sp` into `a.d[k]` and overwrites any earlier entry under that key. The struct `bfm` only wraps a `Dictionary<string, Sp>`. Its comment even says it is named after how `mcb`'s ref parameter names it, which shows how opaque both names are. I'm renaming the method to `AddSpec` and the struct to `SpecTable`, and updating the struct's comment so it no longer leans on the old name. The signature, the default flags and the replace-on-duplicate body stay the same.

Every call site of `mcb` and every declaration using `bfm` has to follow the rename. I still need to search for those across the class's files. While I'm in this area, the `(bool)` casts on Unity objects in the fission and chain reaction code are redundant, because the implicit conversion already does the same null/destroyed check. I can drop them as well. A test should confirm that the shape table contents and the reset behaviour are unchanged.